ApplicationFactory has a public IsInitialized check. Callers use it to skip creating the application, and the workflow time export uses it to fall back to Environment.UserName. That hides a missing application instead of exposing it, so the "benutzer" attribute can silently record the wrong user. Drop the check: always create the application and record its user. Tests should also cover template links that chain parameters with "?".

Right now every test helper wraps ApplicationFactory.Create in "if (!ApplicationFactory.IsInitialized)". This applies to the scheduler fixture, the statistics tests and the template editor's Open here. The workflow times writer asks the same question and writes Environment.UserName when no application exists. The property only compares Application to null. Its real effect is to let code run without an application and quietly produce a different user name. I want Create to be the single way in, so I am removing IsInitialized. The writer will then always use ApplicationFactory.Application.UserName. Each helper will call Create unconditionally, which gives it a fresh application instead of reusing whatever an earlier test left behind. I still need to search for any other callers of the property so the build does not break.

In this test file, Open builds the EditTemplate link with a hard-coded "&" before bereich=Rechnungswesen. I am giving it a separator argument that defaults to "&", so existing tests keep producing the same link. The textEditName test will call it with "?" to exercise a link where bereich follows a second question mark. That test should pin down that the editor still opens for Jahresabschluss.xml from such a link. Whether the area is still picked up probably needs a check against how HandleLink splits parameters.